The side-wall bounce in the Breakout ball update packs both walls into a single condition with a nested ternary. It is hard to read and does not match the top-wall check beside it. It should be just as easy to read, with no change to how the ball bounces in a normal field.

Right now the ball moves by `_dx` and `_dy`. One `if` checks whether `Ball.X <= 0` or `Ball.X >= FieldWidth - BallModel.Size`. It then asks `Ball.X <= 0` a second time inside a ternary to pick `Math.Abs(_dx)` or `-Math.Abs(_dx)`. The top wall is already handled by a plain `if (Ball.Y <= 0) _dy = Math.Abs(_dy)`. So the side walls read differently from the top wall, and the left-wall test is done twice. I'm splitting it into two independent `if` statements: the left wall forces a positive `_dx`, the right wall forces a negative one. This keeps each wall's rule on its own line, the same shape as the top-wall line.

Setting the sign with `Math.Abs` stays, not a plain negation. That way a ball that overshoots a wall and is still past it on the next tick does not flip back and forth. The only case where the two forms differ is a field no wider than the ball, where both conditions hold. Before, the left-wall branch won. Now the right-wall `if` runs last and `_dx` ends negative. That field size is degenerate, so I accept it. A test should place the ball at or past each side wall with either sign of `_dx` and check that the outgoing sign points back into the field. The paddle and bottom logic is left as it is.